Passive checks in the map/equipment code use bare numeric indices: passiveEquipped(39), passiveRank(54), and so on. The only hint of meaning is a trailing comment, and one of those comments ("54: minthanian insight") doesn't match what the passive is now. Readers can't tell which passive gates two-handed weapons, staves, bows, shields, off-hand weapons or the requirement reduction without checking the data. We want these checks to refer to passives by name, across the map and ground code, with behavior left exactly as it is today.

Today the item-availability logic in MotherBrain_Map decides whether an item is usable (status 2) or only viewable (status 1). There are two near-identical blocks, one of which also honors DB.debugMode. A two-handed sword, axe or mace needs passive 39. A staff needs 49. A bow needs 32, a shield 36, and a one-handed sword, mace, axe or dagger in the off-hand needs 40. The requirement modifier starts at 1 and subtracts passiveRank(54) when passive 54 is equipped. Every one of these is a literal int with a trailing comment that, apart from 54's, just repeats the number.

The literals carry no meaning of their own. If the passive list is ever reordered, nothing catches a stale index. The same numbers recur in the unequip checks, the stat panel's crit bonuses (0, 3, 4), the requirement display and aura/cooldown handling in MotherBrain_Ground. A mistake in one place would silently diverge from the others.

I want to name each index through the PassiveName enum: ColossalWeapons for 39, StaffMaster for 49, Archery for 32, ShieldTraining for 36, DualWield for 40 and Generalist for 54. I'll cast to int at each call site. An alternative the code invites is an overload of passiveEquipped and passiveRank taking the enum. That would spread changes into DB's API, and DB.passives[...] is indexed directly elsewhere anyway. The cast keeps the method signatures untouched and makes this a pure rename. Skill indices such as skills[31] get the same treatment via SkillName where they appear. The other files need matching edits so no bare passive number remains in the offhand/primary unequip paths, the crit bonus panel, showItemRequirements, and the ground code's Grit and ImpendingDoom uses. I'll leave the old "//39"-style comments in place for now. They still match the enum values and help cross-reference, but the "minthanian insight" note is now misleading next to Generalist and probably wants fixing or dropping later.

The main risk is an enum member whose value isn't the number it replaces. I need to confirm the declared order, or explicit values, of PassiveName against the passives table for every member I use. The ones to check are 0, 3, 4, 16, 32, 36, 39, 40, 47, 49 and 54. DualWield covers four item types in each block, and all four must map to 40. The operator precedence in the bow/shield condition is already unparenthesized beyond the first term. I must keep the expressions byte-for-byte apart from the argument so the && / || grouping and the debugMode branch don't shift.

Nothing about rounding changes. The comment in the requirement code still holds: rank 0.25 gives modifier 0.75, and STR 10 needs round(7.5) = 8. The behavior around it is untouched.

A test should pin that each named member equals its former literal: ColossalWeapons = 39, StaffMaster = 49, Archery = 32, ShieldTraining = 36, DualWield = 40 and Generalist = 54, plus the others used elsewhere. A behavioral check should equip each passive in turn and confirm the matching item types flip from status 1 to 2 in both availability blocks. It should also confirm the Generalist modifier still produces the rounded requirement above.